When an Advanced Setting window for a pedal is closed, for example after programming the foot switch or pressing Cancel, the main window can still treat that pedal's advanced window as open and may not refresh the pedal's shown contents. Closing it should always clear that state and redraw the pedal.

Right now one handler, Gone, serves both VisibleChanged and FormClosed. It returns early if Form.Visible is true, if AdvancedSetting(PedalNo) is no longer this form, or if AdvancedSettingExisting(PedalNo) is already false. The Visible check makes sense for VisibleChanged, where we only care about the form being hidden. But it probably also blocks the FormClosed path, because the form most likely still reports Visible as true while FormClosed runs. In that case AdvancedSettingExisting stays true and ShowPedalContents is never called.

I'll turn Gone into a plain Action without the Visible test. The VisibleChanged subscription will check !Form.Visible before calling it, and FormClosed will call it directly. The identity and existing-flag guards stay, so a stale form cannot clear the flag for a newer one, and a hide followed by a close only runs the cleanup once. Tests should show that after programming, AdvancedSettingExisting for that pedal is false. Reopening should give a new form instance on the same tab, and Cancel should leave the pedal unchanged.